The language-switch routine in LocalizationController names its collections of localized text components with single letters, which makes the method hard to read and maintain. The locals should get descriptive names, as part of a wider cleanup of cryptic local names in the localization and occupant UI code. Behaviour must not change.

When the language changes, LocalizationController saves the choice to PlayerPrefs under "Language" and loads the matching LocalizationData from Resources. It then collects every MenuTextLocalization into an array called `a` and every UITextLocalization into an array called `u`, logs how many it found, and calls ChangeLanguage on each one. The names `a` and `u` say nothing about what they hold. I am giving the same treatment to LocalizationData and the occupant UI classes, so I want consistent naming across all of them. I am choosing `menuTexts` and `uiTexts`, which match the component types and the existing log messages.

This is a pure rename of locals. The FindObjectsOfType calls, the log text and the loop bodies stay exactly as they are. I am leaving the loop variable `m` alone, since it is scoped to each loop and is clear enough there. Nothing outside the method refers to these locals, so no other code needs to change. A test would only need to confirm that switching language still updates both menu and UI texts, and that the logged counts still match the number of components found.